Starting a new or quick game from the title screen asks the notice check to run with every check masked off and then waits until it reports it has finished. This path has no test. A regression would leave the title screen stuck waiting, so it needs one.

When the title screen starts a new or quick game, it calls NoticeCheck.RequestImmidiate with a mask that covers NEWS, LETTER, FRIEND_PRESENT and FRIEND_APPLY, which are probably all the checks. It then waits on IsChecking. If the checker never clears that state when nothing is left to check, the scene hangs. That hang does not show up as an error, so I want a test for it. I am not changing NoticeCheck itself here. Whether it already ends correctly still needs a look, and the test will tell me.

The test goes in TitleScreenTests, next to the other title-screen cases. It reuses ServerFixture and OpenScene, and it creates a GameObject with a NoticeCheck component, because the static calls probably depend on that instance. MenuFade.PlayFadeIn runs first so the fade state matches a real title flow. The test makes the request, runs a few frames with EngineLoop.Run, and asserts that IsChecking is false. A finally block destroys the GameObject so the component does not leak into other tests.